Across the forms, several places store the return value of MessageBoxHelper.Show, or of ComboItems.Add, in a local variable that nothing ever reads. These leftover locals clutter the code, trigger unused-variable warnings and suggest that a result matters when it does not. They should go, with behaviour unchanged.

In this file there are two branches. Each checks whether a file under AppSettings.BaseFolder exists, compares that with a CodeTable value, and on a match calls MessageBoxHelper.Show with resource 615250. Each assigns the DialogResult to a local called answer, and that local is never read afterwards. The same pattern shows up in the related forms. They hold DialogResult locals named result, wrong, notice and dialogResult. They also hold int locals that capture the return of ComboItems.Add and are never used. One of them has a redundant "== true" comparison on AccessChecker.AreDifferent.

The fix is to call each method as a plain statement. I keep the calls so the message box still appears and the combo items are still added. Deleting the calls, or discarding into "_", would change behaviour or leave noise behind. I need to make sure no later code reads answer or the combo index locals. ComboSelector.SetSelectedIndex gets its index from CodeTable, not from them. A test should confirm the message still shows and the combo contents and selection are unchanged.